The key stores disagree on the names of the token tuple returned by IssueAuthenticationTokenAsync. Callers see different element names depending on the static type they use. All implementations should expose one consistent shape. The segmented-upload info tuple is also mislabeled and should name its parts correctly.

The base key store declares IssueAuthenticationTokenAsync as returning (string token, TimeSpan lifetime). Each override names the tuple differently: Kryptus uses authToken, Dinamo leaves the elements unnamed, and DatabaseKeyStore uses AuthenticationToken and LifeTime. Tuple names are only compile-time labels, so the values line up by position. But a caller going through BaseKeyStore reads .token, while one holding a concrete store sees another name or only Item1. C# is also strict about tuple names on overrides, so this is fragile. I'll settle on (value, lifetime) in the base and in every override rather than keep token. The other names already differ from token and from each other, so at least two overrides have to change whatever I pick, and value reads naturally at call sites like result.value.

The segmented-upload service declares (BlobName, Ticket). The provider probably returns the folder first and then the blob name, so the labels are likely wrong. I need to check the provider's interface and make it agree on (folder, blobName). Any caller using .token, .AuthenticationToken, .BlobName or .Ticket still needs a look and must switch to the new names. A test should read .value and .lifetime through the base type and confirm that the first element of the segmented info is the folder.